The task list panel is out of step with the rest of the planning code and probably no longer builds. The project status line counts queued, improving and finished tasks with checks that are not defined anywhere. The thread grouping still uses the old name for the "already past" group. After a task is inserted, the panel calls the old button-refresh routine. The panel should build again and use the same vocabulary as the other parts.

The project status line already counts tasks with IsQueuedTask and similar checks, but nothing defines them, so I am adding them as small static predicates next to GetProjectStatus. A queued task is one that is not retired (Retiree) and whose Statut is EnAttente or AttenteReset. An improving task is one with EnAmelioration set. A finished task has a FinLe value and a Statut that is not EnAttente, EnCours or AttenteReset. These definitions handle the edge cases: a retired task still marked waiting is not counted as queued, and a task that has a FinLe but was reset or queued again is not counted as finished. I keep them as static predicates so they work directly with Count and need no per-call lambdas.

The new GroupingState classifies tasks as Maintenant, Ensuite or Avant, so the grouping pass has to use Avant for teams that are neither current nor all upcoming. IsCollapsedBehind must also compare against Avant, so past rows are still never collapsed. The button refresh after an insert becomes RefreshActions, which matches the other call sites. Tests should check the three status counts, including the retired-but-waiting and reset-after-finish cases. They should also check that a mixed team lands in Avant and that its rows are not collapsed.